The timer handler that builds and sends trace messages for the simulated VNA channel is hard to read. It fetches the channel from the collection into one variable (`ic`), then casts it into a second one (`ic1`), and uses that opaque name in every step. Those steps are locking, building the message, advancing the trace offset, sliding the index window and bumping the sweep count. I want the channel to have one clear, descriptive name so the method reads plainly. Its behaviour must stay exactly the same. This is part of a wider effort to replace meaningless local names across the codebase.

Right now the handler stops the timer, takes `channelCollection[channelIndex]` into an `IHamChannel` called `ic`, and immediately casts it to `FakedHamChannel` as `ic1`. After that, `ic` is never used again. Every later step goes through `ic1`. It locks on `ChannelLock`, passes `StartIndex`, `StopIndex`, `SweepCount` and `TracePointOffset` into `CreateMessage`, and throws if `StopIndex >= NumPoints`. It then calls `OnTraceData`, adds `NumProcessPoints` to the offset and wraps it to 0 at `fileNumPoints`. It also slides the window and increments `SweepCount` when the new start is 0. None of that is wrong as such. The trouble is that `ic1` tells a reader nothing, and the unused interface variable suggests a second object where there is only one.

The fix I want is a rename that also folds the fetch and the cast into one declaration, `FakedHamChannel channel = (FakedHamChannel)channelCollection[channelIndex]`. Then every `ic1` becomes `channel`. I could instead keep an `IHamChannel` variable and cast at each use. I could also use an `as` cast with a null check. I'm doing neither. Casting at each use would clutter every line. An `as` cast would change what happens when the element is not a `FakedHamChannel`: today it fails with a cast exception, and a null check would turn that into some other outcome. The single hard cast keeps the failure mode identical.

I'm deliberately not touching anything else, even where the code invites it. The inner `lock (channel.ChannelLock)` sits inside an outer lock on the same object. C# monitors are reentrant, so it behaves the same before and after, and collapsing it is a separate decision. The same goes for the order in which the stop-index check and `OnTraceData` run, the `fileNumPoints` wrap, and the clamping arithmetic in the window-advance block. Those stay as they are. The comments about the window example and the sweep marker describe logic that doesn't change, so they need no edits. Neither comment names `ic` or `ic1`, so nothing inside them changes.

Other files in the same cleanup get the same treatment. `num` becomes `installedCount`, `index2` becomes `tenMHzIndex`, `r1` becomes `listSent`, `ret` becomes `triesLeft` and `xx` becomes `lockInfo`. The comments that name those variables are updated to match. For this file I still need to check that nothing later in the method refers to `ic` or `ic1`, since only part of the method is in front of me. Any leftover reference would simply fail to compile, which makes it easy to catch.

Because this is meant to be behaviour-preserving, a test should pin down the observable sequence for a channel driven through several timer ticks. With a known `NumPoints`, `NumProcessPoints` and `fileNumPoints`, it should check the start and stop indices of each emitted message. It should also check that `TracePointOffset` wraps to 0 at `fileNumPoints`, that `SweepCount` increments exactly when the window restarts at 0, and that a stop index at or beyond `NumPoints` still raises the `InvalidOperationException`. Running that before and after the rename should give the same results.